In the orb scaling setup, the flag that alternates orbs between the two scale loops is named `capable`, which says nothing about its purpose. Readers need its name to show the even/odd split, while orb behaviour stays exactly the same.

Right now the loop flips `capable` at the start of each iteration and then tests it. It is therefore true on index 0, 2, 4… and those orbs go into `_evenScaleScript.ApplyScaleTo`. The odd indices go to `_oddScaleScript`. The comment already explains this, but the variable name suggests some ability check. That is misleading for anyone reading or changing the split. Renaming it to `isEven` makes the name agree with the comment. Because the toggle comes before the test, "true" really does mean an even index, so the name is accurate and not just the opposite.

I could replace the flag with `i % 2 == 0`. That is tidier and gives the same split, but it is more than a rename. I only want a pure rename with no risk, in line with the other naming fixes going in alongside it. The variable is local to this method, so nothing else has to change. An empty `PickUpOrbs` list still skips the loop. A test should confirm that index 0 and the other even indices land in the even script, and that the odd indices land in the odd script, with the same result as before.